The music player service cannot be exercised by automated tests. Building it reaches for the Windows UI thread's dispatcher, and the view model that wraps it does the same. The pieces a test needs are also closed off: the libVLC player, the current index, and the handling of a finished track. We want queue order, repeat modes and the transport controls pinned by tests that run without a UI thread. Separately, setting the volume or resuming playback pushes the raw slider volume to libVLC instead of the effective volume, so a muted player may become audible.

Today the `MusicPlayerService` constructor calls `DispatcherQueue.GetForCurrentThread()` unconditionally, and `MusicViewModel` does the same. I want the service to be buildable where there is no WinRT, so I'll guard both with `OperatingSystem.IsWindows()` and leave the dispatcher null otherwise. I still need to check that every place that posts to `_dispatcher` tolerates null. `EndReached` is normally handed to the UI queue, and with no queue `OnTrackEnded` never runs by itself. Instead of faking a dispatcher, I'll make `OnTrackEnded` internal so a test can wait on libVLC's `EndReached` and then call it directly. For the same reason `_player` and the `CurrentIndex` setter become internal: a test can read the loaded media's MRL and subscribe to `Playing`, `Paused` and `EndReached`. The project probably needs `InternalsVisibleTo` for the test assembly. `Video.EnsureStorageFileAsync` also needs a Windows guard, because a failed WinRT activation leaves an object whose finalizer stops the process.

While there, I'm fixing the volume paths. The volume setter, the resume branch of play/pause, and the path that restarts a stopped track all pass `(int)_volume` or the clamped value to `SliderToLibvlcVolume`. I'll route them through `EffectiveVolume`, which probably folds in mute. Then changing the slider or resuming playback won't bypass mute. The `VolumeChanged` event still reports the clamped slider value.

The tests should pin down several behaviours. A queue plays in order, and each ended track advances `CurrentIndex` and the loaded media. With `RepeatMode.None`, the last track stays current and playback stops. `RepeatMode.All` wraps back to the first track, and `RepeatMode.One` replays the same track. Seek, pause and resume keep the position, and next/previous wrap around the queue and raise `NavigationLoopReached`. Each test has to reset the shared `Current` instance: clear the queue, turn shuffle off, set repeat to None and unmute.